The shared CRUD partial class gives its per-entity query methods generic names such as All, ALL, View, GetAll, Filter and Search. Because every entity file adds to the same class, parameterless and same-signature methods from different entities collide, and callers cannot tell from the name which entity they are querying. For LicenseApplicationProcessingException, I want its listing, filter and search queries named after the entity, in line with the other entities.

CRUD is a partial class that many entity files extend. This file currently exposes All(), Filter(licenseApplicationFK, exceptionTypeFK, dateRaised) and Search(keyword, fieldName, fieldValue, pageNumber, pageSize), each returning List<LicenseApplicationProcessingException>. Other entity files declare the same bare names with identical parameter lists, such as ALL() for Shipment, LicensedActivityAttachment and BankGroup. C# cannot overload on return type alone, so those declarations clash inside one class. Renaming only the methods that collide would leave the naming uneven. The convention the other entities are moving to, and that DTO already uses with methods like DTO.LicenseApplicationProcessingException(reader), is to name each query after its entity and tell the variants apart by their parameters. So all three methods become overloads called LicenseApplicationProcessingException. Their parameter lists (none; three strings; string, string and three ints) stay distinct from each other.

A method that shares its name with the entity type could shadow that type inside CRUD. The bodies already reach the model through the fully qualified ErpWeb.Services.Models.LicenseApplicationProcessingException.ALL, so they keep working. In the return types only types are considered, so List<LicenseApplicationProcessingException> still resolves. Every caller of All, Filter or Search for this entity still needs a look and must switch to the new name. A call with three string arguments should resolve to the filter overload. A test should check that the project compiles, that each overload returns the same rows as before, and that the search overload still removes characters other than word characters and dots from fieldName.